Issuing a red (negative) invoice from the red invoice form does not work reliably on real Windows. The save button starts the invoice work while a "please wait" reminder is shown, and that work reads and writes the form's controls from another thread. Windows rejects such calls, so issuing can fail partway. The tests miss this because they never press save with cross-thread checks on. Pressing save should issue the red invoice cleanly, and the reminder should close afterwards. The red invoice test should cover the whole issue step, not just opening the form.

Today the save handler starts a new System.Threading.Thread for the invoice work and then shows formReminder modally with ShowDialog to block the UI. The finally block in the worker closes the reminder, which releases ShowDialog. The work itself reads and writes this form's controls, so every one of those accesses happens off the UI thread. That is the fault. The tests probably run with Control.CheckForIllegalCrossThreadCalls off, which is why it has gone unnoticed.

I'm replacing the new thread with this.BeginInvoke on the form. The delegate is posted to the UI message queue, and it only runs once a message loop pumps. In practice that is the reminder's ShowDialog loop. So the work runs on the UI thread after the reminder is up, and this.fr is already assigned when the finally block closes it. Closing the reminder from the UI thread is also correct now. The other route would be to wrap every control access in Invoke from the worker, but that touches many sites and is easy to get wrong. The cost of my approach is that the UI thread is busy during the work, so the reminder may not repaint smoothly. For a short tax-client call I accept that.

The test should pin this down end to end. Once the invoice form is inspected, it should press btn_save through BeginInvoke with CheckForIllegalCrossThreadCalls turned on for the click only, restore the setting in a finally, and then cancel the form. The answer callback should let the reminder through on its own, since it closes itself. The shown list should grow to the invoice form, "formReminder", and a further dialog with an empty title, probably the outcome message. The tax-client requests should now be 1, 13, 5, 3, with 3 being the issue call. The lookup by fpdm/fphm is then the third request, not the last, so that assertion has to index it directly.